The date chooser's popup calendar breaks after its first use. Closing or accepting the popup destroys the shared weekly calendar, so picking a date a second time fails. The calendar should survive the popup closing and be reusable, so users can change a date repeatedly.

The popup window holds the shared WeeklyCalendar as a child. In DaySelected the code calls myDialog.Destroy() directly, and GTK destroys the children along with a window. That takes the shared calendar with it, and the next popup has a dead widget to show. The close path has the same problem. It reads the date back from currentDate.Text and unhooks DaySelectedDoubleClick, but it leaves the calendar inside the window as the window goes away. The fix is to call myDialog.Remove(WeeklyCalendar) before the window is torn down, on both the close path and the DaySelected path. Making a new calendar for each popup is another route, but the code clearly means to share one and reattach the double-click handler on each click, so detaching it fits that design.

One edge case needs care. Remove must not run twice for one popup when both paths fire, or must at least be harmless then. That still needs a look. A test should attach to WeeklyCalendar.Destroyed, pick two dates in turn, and check that the calendar was never destroyed and that the second date is the one stored.